Some accessors on our base task and image classes have no callers. One returns the stored image name and another returns the pause group. They make the public surface bigger, and each one keeps a field alive just to serve it. Remove these dead getters and their backing state so the classes stay lean. Loading images, colour, visibility and pause-group assignment must keep working.

In the image-holding class, the image-setting routine loads the image through pdb if it's not already loaded, instantiates it and names the instance after imageName. It also copies imageName into f_imageName, and that field's only reader is GetImageName. The same holds for GetPauseGroup on the task side: the setter stores f_pauseGroup, and the getter only exposes it. Dropping the getters is simpler than documenting them, and the image name is already on f_image.name if anyone needs it. f_pauseGroup has to stay because the setter still writes it and other code probably reads it. f_imageName can go entirely.

Before removing anything, I need to search the whole project, including subclasses, for GetImageName or GetPauseGroup calls, because a missed caller will break the build. Tests should pin down that the task system still works without these getters. Creating a task must initialise SystemWork.gameScreen and SystemWork.touchPointer. Exiting a parent must exit its children and record the exit code. A paused task must stop updating and stop counting alive time until it is resumed.